The optional parameter of `LootManager.SpawnResourceLoot` that scales a dropped resource's count is misspelled "lootMultiplayer". The name suggests multiplayer networking, not a multiplier, which confuses anyone reading the signature or the IntelliSense hints. It should be named `lootMultiplier`.

`SpawnResourceLoot` takes a prefab, a spawn position and an optional int that defaults to 1. When the spawned object has a resource item, its `resourcePackage.count` is multiplied by that int. The comment there already calls the value a multiplier, but the parameter is spelled "lootMultiplayer", which reads like something about multiplayer. Renaming the parameter and its single use inside the method fixes the confusion. The type, the default and the behavior stay exactly as they are. A count of 2 with a multiplier of 3 still becomes 6, and the default of 1 still leaves the count unchanged.

The one compatibility risk is C# named arguments. Any caller that writes `lootMultiplayer: n` will stop compiling. I need to search the project for that spelling and update those calls. Positional callers are unaffected. A small test could pin the existing behavior: spawn with a multiplier of 3 on a package with count 2 and assert 6, and spawn with the default and assert the count is unchanged.